The activity-creation helpers in the Direct driver copy each result into a local variable only to return it on the next line. This adds noise to the code. Simplify both the named and the generic overloads so they return the session's result directly, with no change in behaviour.

Right now both CreateActivity helpers call Session.CreateActivity. The named overload passes name, and the generic overload passes TActivity as a type argument. Each stores the result in a local called createActivity and then returns it. The local does nothing: nothing inspects it, logs it or changes it, so it only adds a line and a name to each method. I'm returning the call result directly in both. I'm leaving the comments about Session being set only by Prepare in place, because that precondition still holds. Calling either helper before the first Prepare still throws a NullReferenceException.

I'm not adding a guard or changing the precondition here. That would change behaviour, and this is purely a cleanup. Existing tests that create activities after Prepare should pass unchanged. It is also worth keeping a check that both overloads return exactly the instance the session produced.